The multiviewer validation loop that removes views with invalid references is hard to read. The pattern-match variables for pixel space, input and output views are named `pvv`, `viv` and `viv2`, which tells a reader nothing, and `viv2` hints at a relation to `viv` that does not exist. This makes the removal rules and their log messages harder to review and maintain. The wanted outcome is descriptive local names, with exactly the same behaviour: the same conditions, the same warnings and the same views collected for removal. This fits the wider clean-up of cryptic locals elsewhere in the system manager.

Today the loop over `mv.Views` pattern-matches each view against three types. A `vmv` is a pixel space view. If its `SectionType` is `vn.All` and `GetPixelSpace` returns null for its id, the code logs a warning and adds the view id to `invalidData`. A `vmi` is an input view. It is marked invalid when `InputNumber >= inputCount`, unless `outputCap` has `InputSwitchable`. A `vmp` is an output view, checked the same way against `outputCount`. The logic is fine. The problem is that the bound names `pvv`, `viv` and `viv2` hide which kind of view each branch handles. `viv2` suggests a second input view when it is actually an output view.

I'll rename them to `pixelSpaceView`, `inputView` and `outputView`, matching what each branch checks. That is the same approach used for the other cryptic locals being renamed alongside this, such as `sl`, `c`, `cb` and `l`. The type names `vmv`, `vmi`, `vmp` and `vn` are also unclear. Renaming those is a wider change touching declarations elsewhere, so I'm leaving them alone and keeping this to method-local scope. Each pattern variable has a distinct name, so the new names cannot collide with one another or with `view`, `mv` or `px`.

Nothing outside the loop needs to change. The conditions, comparisons and interpolated log text must stay the same, including the input message printing `InputNumber + 1` and the output message printing the raw `OutputNumber`. I'm not touching that inconsistency here. The rename must update every use inside each branch, or the code won't compile, so a successful build catches any I miss. A test should feed a multiviewer with an unknown pixel space id, an out-of-range input and an out-of-range output. It should check that the same ids end up in `invalidData`, and that switchable outputs keep their views.